The frontend view models still live under the old Jaldatia root namespace, while the product is now called Bestmix. The namespaces and references should move to the Bestmix root so the code matches the product name and stays consistent across projects.

This settings view model sits in Jaldatia.Frontend.ViewModels.Wizard.LivestockFeeding. It imports Jaldatia.Domain.Blobs.Customer for ISharedLivestockFeeding, and it names its base class SettingsExtViewModel with a fully qualified Jaldatia path. The rename has to run across the whole solution at once, because the namespaces of the domain and frontend projects change together. If I renamed this file alone, it would stop compiling. I keep the constructor and the UseViewFromAttribute pointing at Wizard.WizardExtended.SettingsExtViewModel unchanged. That attribute reference is relative, so it resolves the same way under the new root.

Some names are not namespaces and are left as they are for now. One is the JaldatiaFunctionPermission type name, which still appears after the static using. Other identifiers get renamed where their type changed; for example, the token class becomes BestmixToken. I should still check whether this file uses any such identifiers. The Norrorel framework usings stay untouched. A clean build of the solution, plus any reflection- or XAML-based view lookup still resolving, should be enough to confirm the change.